The example program and the test suite each keep their own private reflection helper for writing serialized private fields such as m_Settings, m_Event and m_EventType on components. The two copies are nearly identical but already differ slightly, for example in what they pass to MissingFieldException. I want one shared helper that both the example and the tests call, so the behaviour stays consistent and there is a single place to maintain it. That matters because new tests and samples keep needing this setup.

Right now Program has a static SetSerializedField that starts at the target's runtime type and walks up through BaseType. At each level it looks for a non-public, declared-only instance field with the given name. It sets the first match and throws MissingFieldException with the type name and field name if it finds none. The test base class has SetField, which does the same walk but throws with only the field name. Both exist because AudioBootstrap and AudioPlayer expose their configuration only through private serialized fields. Outside an editor there is no inspector, so reflection is the only way to configure them.

I'll move a single SetSerializedField onto PlayerLoop. The example already relies on Sylenor.Internal, and the tests can use it too, so this is probably where the helper belongs rather than in a separate utility class. Adding a public utility to the runtime surface seemed worse. Keeping the base-type walk matters, because the fields may be declared on a base class such as an AudioTrigger-style parent, and DeclaredOnly lookups would miss inherited private fields otherwise. I'll keep the richer exception message that includes the type name. Once the helper has moved, Program no longer needs System.Reflection.

The call sites in the example and in the bootstrap and player tests switch to PlayerLoop.SetSerializedField, and the test base's SetField goes away. A test should check that setting an inherited private field works. It should also check that a misspelled name throws MissingFieldException rather than silently doing nothing.